Printing a generated Word document is unreliable. If anything fails while the document is being set up, the progress window stays open indefinitely. Printing can also return before Word has finished spooling, so closing straight afterwards may lose the job. Closing passes no save option, so Word may prompt or act unpredictably. Printing should finish cleanly and the window should always close.

The setup method starts a separate thread running pubfun.showjinchengforprint to show progress, then drives Word: margins, paper, orientation and the rest, ending with ProgressValue set to 100. It calls tshowjc.Abort() only on the success path, so any COM exception partway through leaves the progress thread alive. I'll wrap the whole body after tshowjc.Start() in try/finally and abort in the finally. I'll keep Abort rather than adding a signalling mechanism, since that is how the thread is stopped today. Note that the progress form's value won't reach 100 on failure, which is fine.

In printfile, PrintOut receives Nothing for every argument, so Background falls back to Word's default. That probably means background printing, where the call returns before the job is spooled and a quick quit() could cut it off. I'll pass an explicit false as the first argument. In quit(), Close receives Nothing for SaveChanges, which may make Word prompt. Passing WdSaveOptions.wdDoNotSaveChanges makes the close deterministic, and the comment already says no SaveAs happens first. A test should throw during setup and check that the progress thread ends.